When changing a network adapter's start-connected setting, a failed reconfigure call leaves the cached adapter object showing the new value even though the VM was never changed. The local state should be rolled back on failure so it keeps matching the actual VM.

Right now the code sets _virtualEthernetCard.Connectable.StartConnected to startConnected before building the config spec and calling _virtualMachine.ReconfigureVM. If that call throws, nothing undoes the mutation. The cached device then reports a state the VM does not have, and any later comparison or spec built from it will be wrong. I could mutate a copy of the device instead, but the spec is built from the cached instance. Wrapping only the ReconfigureVM call in a try/catch that restores the value and rethrows is the smallest fix.

The trailing comment says the prior value is the opposite of the requested one, because this path only runs when a change is needed. So restoring means setting !startConnected, and a bare throw keeps the original exception. The comment above the mutation should be updated to describe the rollback. A test should make ReconfigureVM throw, then check that the exception propagates and that StartConnected is back to its prior value.